The test server's business layer starts with only the team package in its packages folder. When TeamWorkService2 publishes a knowledge base or checks out a version, it has to export and import objects, and it cannot do that without the knowledge manager. The team-development tests need it.

Today the test fixture creates a temporary packages folder and copies in only the NormeTra package, Jalnora.Packages.NormeTra.dll, taken from GXserverService's assembly. It then calls Connector.CustomStartBL with ServerStorage.Folder and that folder. The server side now publishes knowledge bases from a client's export file and returns a version's export file on CheckOut. Both go through the knowledge manager's export and import, so that package has to be loadable from the same packages folder.

The simplest fix is to copy Jalnora.Packages.KnowledgeManager.dll from ServerStorage.Folder into the packages folder, along with GotDotNet.XPathReader.dll, which it probably needs to read the XML. Pointing CustomStartBL at the build folder instead would probably load every package found there. Copying with overwrite keeps reruns idempotent. A test should publish a knowledge base and check it out again, proving the export round-trips through the server.